The connection summary that LoginManager builds no longer matches how the SQL Server settings describe themselves. It still compares the authentication mode and LocalDB version against older enum types, so it will not build against the current settings class. It should compile again and report the same details: Windows versus SQL login, and which LocalDB version.

In the summary builder, LoginManager writes a server line when ConnectType is Server and a LocalDB line otherwise. For the server line it picks a fixed resource string when Authentication equals AuthenticationTypeEnum.Windows, and AuthUserName otherwise. For the LocalDB line it picks one of two resource strings depending on whether LocalDBVersion equals LocalDBVersionEnum.V11. The SQL Server settings class now works with SQLSrvAuthentication and LocalDBVersionType. Its GetConnectionString maps LocalDBVersionType.LocalDB2012 to the (localdb)\v11.0 instance and checks SQLSrvAuthentication.SQLServer. The old comparisons no longer line up with those property types.

I could add casts or a mapping between the old and new enums. I would rather not keep two parallel enums that can drift, so I compare directly against SQLSrvAuthentication.Windows and LocalDBVersionType.LocalDB2012. LocalDB2012 is the member that GetConnectionString treats as the v11.0 instance, so the meaning stays the same. Every other version still falls to the second string. Other places that use the old enum names probably need the same update, and I should search for them. A test should check four cases. Windows authentication shows the fixed label, and SQL authentication shows the user name. LocalDB2012 selects the first LocalDB string, and any other version selects the second.